The code that loads a SQL Server database's foreign keys and its CHECK constraints holds two near-identical reader loops that differ only in the query, the table list they fill and the "CHECK " prefix on the constraint text. Any fix to one has to be copied by hand into the other, and they can drift apart. I want this to be one shared piece of handling with exactly the same results as today: foreign keys first, then CHECK constraints, the same table lists filled and the same constraint text recorded.

Right now, after the keys are read, two separate `QueryHelper.ExecuteReader` calls follow each other. The first runs `ForeignKeysQuery` and, for each row, looks up the object id in `objects`. If it is a `DbObjects.SqlServer.SqlTable`, it adds a name/definition pair to `ForeignKeys`. Either way it then calls `AddConstraint(keys, id, name, definition)`. The second runs `CheckConstraintsQuery`, adds only the name to `CheckConstraints`, and passes `"CHECK " + definition` to `AddConstraint`. The bodies are the same apart from those three points, which is the duplication I want gone.

I plan to loop over a boolean, false then true, and make one reader call per pass. The flag picks the query, the table list and whether the prefix goes on. Keeping foreign keys before checks keeps the order in which `AddConstraint` sees constraints unchanged, which probably matters if it builds per-table lines in order. I will read columns 1 and 2 once into locals before the table lookup. For check rows that also reads column 2 when the object is not a table, but it was read in that case already for `AddConstraint`, so nothing new is touched. I prefer this to a helper method taking a query, a delegate and a prefix. The difference is small enough that a flag stays readable, and a delegate for two list types would add more ceremony than it saves. A short comment will state the order and what each pass fills.

Nothing else should need to change, since the queries, `AddConstraint` and the table's collections keep their signatures. A test should pin down that a table with both a foreign key and a CHECK constraint gets the pair in `ForeignKeys` and the name in `CheckConstraints`. It should check that the text given to `AddConstraint` has the "CHECK " prefix only for the check, and that the foreign key comes first. It should also show that a constraint whose object id is not a table still reaches `AddConstraint`.